The building model list no longer compiles against the unified building-state enum. It still imports the old Common and Package namespaces and uses the retired state names for finished, build-timed-out and level-up-timed-out buildings. Build models, levelling models and the finished-building event should keep working as before, keyed to the current state names, so the home scene builds and shows the right models.

Right now BuildModelList raises its EventArgEx with the building GUID when m_nBuildState equals BUILD_FUNCTION. In the refresh path it shows mBuildingModel for BUILD_BUILD or BUILD_BUILDING, and mLevelingModel for BUILD_LEVELUP or BUILD_LEVELUPING. The BuildState enum the project now uses probably lacks those older members. It names a finished building BUILD_FINISH, a build that has run out its timer BUILD_BUILDINGTIMEOUT, and a level-up that has run out its timer BUILD_BUILD_LEVELUPINGIMEOUT. That last spelling is odd, but the other callers already use it, so I match it exactly and don't rename it. The HomeTabLogic, BuildObjEffect and MassiveSpeedUp code compare against these same members.

The fix is a one-to-one mapping: BUILD_FUNCTION becomes BUILD_FINISH, and the two timeout states take the places of BUILD_BUILD and BUILD_LEVELUP. The in-progress states stay as they are. I also drop the using directives for Common and Package, as the neighbouring files do, because the types this file relies on probably now live in the global namespace. I still need to check that EventArgEx and the rest resolve without them. A test should pin down three things: a finished building raises the event, a build in progress or timed out gets the building model, and a level-up in progress or timed out gets the levelling model.